Deleting attachments fails silently. Clearing submitted or unsubmitted attachments, or clearing inbox attachments, swallows any error, so a caller believes the rows are gone when they may not be. Delete failures should reach the caller, as update failures already do. Reads can keep returning an empty list on failure.

In FormAttachmentDao, the two delete methods run a DELETE through ExecuteNonQueryAsync inside a try with an empty catch. One filters on IsSubmitted and the other on IsInbox = 1. Any failure disappears, cancellation included, and the method completes normally. The class summary says this outright: only a failed update reaches the caller. That is wrong for deletes, because a caller that clears data and carries on has no way to learn the rows are still there. Related DAOs and the generic base are getting the same treatment for their swallowed update, delete and lookup failures.

I'm keeping the try/catch and making the catch rethrow with a bare throw, which preserves the stack. That matches the style used across these DAOs. Deleting the wrapper would be just as valid. The read methods keep returning an empty list on failure, and I'm updating the summary to say so. A test should call each delete with an already-cancelled token and assert OperationCanceledException, mirroring the work item DAO test.